The asset designer form still builds its help button from Renlabex.Omega.Controls.HelpButton. The other account forms now use the shared Renlabex.Controls.HelpButton. This form needs to match them so it keeps compiling and behaves the same as the rest.

The designer code for this asset form creates helpButton1 in InitializeComponent and declares the field at the bottom of the partial class. Both places use Renlabex.Omega.Controls.HelpButton. The bank account, supplier bill and cheque request forms are moving their help buttons to Renlabex.Controls.HelpButton, which sits in the same namespace this form already uses for NumericTextBox and GroupBoxArea. So I point both the instantiation and the field declaration at the fully qualified Renlabex.Controls.HelpButton. I use the full name rather than a using directive, because designer files regenerate and the full name is what the designer writes itself.

The property assignments on helpButton1 probably carry over unchanged. I still need to check that the shared control exposes every property this form sets. I should also look for any leftover references to the old type elsewhere in the project. A build plus opening the form in the designer should confirm it.